In photo mode, deleting a sticker while editing it, or cancelling the share popup after taking a picture, can leave sticker objects on the screen. The sticker is gone from the scene's sticker list, but it still shows. Removing a sticker in either way should clear it from the screen, so the photo and the next edit do not show stickers the player took away.

Both removal paths in CSnapShotSceneManager, RemoveSticker and the similar method just below it, treat listed and unlisted stickers differently. A sticker found in _StickerList is only taken out of the list. Only an unlisted one is passed to Destroy. The doc comment states this on purpose, as if some other code would destroy listed stickers later. Nothing seems to do that, so a placed sticker, which is always listed, stays visible. The second method probably runs for the rest of the stickers when the shared picture is cancelled, which would explain why those stay too. I still need to check that call path.

The simplest fix is to always call Destroy after the optional list removal, in both methods. Then the list and the screen cannot drift apart. I would rather not add a cleanup step in the cancel handler, because that only covers one caller. Unlisted stickers behave as before. Resetting _currentEditingSticker, and the SetState call in RemoveSticker, stay the same. The doc comment needs rewording.

Destroy finishes at the end of the frame, so the test waits a few frames before checking. The test extends the existing sticker-depth test. It selects sticker 1_3, removes it, shares, cancels the popup, then asserts that no object whose name starts with "StickerControl(Clone)" still has a CSnapShotStickerController.